The movable floating action button stays highlighted when dragged purely sideways or purely vertically, and a touch that is cancelled still fires the long press later, so the next tap is silently swallowed. Dragging in either direction should clear the highlight, and cancelling should leave no pending long press.

On move, the button clears `Pressed` only when both `RawX` and `RawY` have moved past `DragTolerance`. A straight horizontal drag never satisfies the Y half, so the highlight sticks. The fix is to test either axis past the tolerance. On `Cancel`, the touch handler just falls through to `OnTouchEvent`. The `OnLongPressed` runnable posted on Down is never removed, so it fires after the timeout and sets `mLongPressed`. The next Up then takes the long-press branch and is consumed without a click. `OnTouchEvent` can't help here because it knows nothing about our own `mHandler` post. So the cancel branch has to remove the callback and reset `mLongPressed` itself.

The other widget that takes touches through an event handler has the same cancel path and needs the same guard. The tests should pin two things. First, a gesture from (100,100) to (400,100) leaves the button unpressed. Second, a Down followed by a Cancel, a wait past the long-press timeout, and then a plain tap still counts as a second request.